The host's pause menu during a networked game lacks test coverage. Its two host options need to be pinned down. "Return to Lobby" should put the session back into the lobby and close the pause menu. "End Session" should dispose the session, remove it from the game services, and leave only the background and main menu screens. This stops regressions that could strand players mid-game.

The existing tests drive screens by feeding key presses through HandleInput and running frames on a real Game1. The last of them checks that returning to the main menu leaves only BackgroundScreen and MainMenuScreen, with no earlier screens left over. Nothing yet covers PauseMenuScreen when it is built with a NetworkSession. For the host, that menu probably exposes extra entries that act on the session. I want a test that creates a local session with NetworkSession.Create, registers it in game.Services the way the game would, calls StartGame, and then drives the menu. Pressing Down once and then Enter should pick the lobby entry. The session should report NetworkSessionState.Lobby and the pause screen should be exiting.

For "End Session" I rely on the menu wrapping around, so Up from the first entry reaches the last. The test comments on that, since it is an assumption about the menu's layout that I should check against the entry order in PauseMenuScreen. Ending the session probably goes through a loading or confirmation transition, so I run the game for a number of frames before asserting. I then check three things: the session is disposed, the service lookup for NetworkSession returns null, and the screen stack is exactly background plus main menu. That last check catches leftover gameplay or lobby screens. I need to add the Microsoft.Xna.Framework.Net using for the session types.